The generated Ebx type classes, such as RenderTestSettings, spell every SDK attribute and the GlobalAttributes switch with a leading `global::`. That hard-wires these types to the global namespace. They cannot be moved into a namespace, or supplied through the file's imports, without editing every generated class. I want these references to resolve through ordinary C# name lookup so the classes stop depending on where the attribute types live. The compiled metadata and the Id naming rule must stay exactly as they are, so existing data and tooling keep working.

Right now RenderTestSettings marks itself with `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each data property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The transient `__Id` property adds `global::IsTransientAttribute`, `global::DisplayNameAttribute` and `global::CategoryAttribute`. GetId reads `global::GlobalAttributes.DisplayModuleInClassId` and asks reflection for `global::EbxClassMetaAttribute`. Every one of these names is pinned to the global namespace. The same pattern appears in DynamicSpawnCallbackBase, InputSchemeBase, AnimatableOwnerHandleData, UIGeometryAsset and probably every other generated container.

The need is not a bug in behaviour but a coupling. As long as the prefix is there, the attribute types can only ever sit in the global namespace. Changing that means touching every generated file again. If I drop the prefix, lookup starts inside `Sdk.Ebx`, then works outward and through any using directives. The classes will then compile wherever those types end up, provided they are reachable by normal lookup. Other files change alongside this one, and some of them are probably where that placement or the imports are handled. I still need to look at those to confirm.

I am only stripping `global::` from the SDK attribute and GlobalAttributes references. I am not qualifying them with some other explicit namespace, because that would just swap one hard-wired location for another. I leave the remaining qualifications alone. The base class stays `global::Sdk.Ebx.DataContainer` here. `System.Reflection.CustomAttributeExtensions` was already unqualified in this file and stays that way, and AnimatableOwnerHandleData keeps `global::System.Reflection`. None of those depend on where the SDK attributes live, so changing them would only widen the edit. Attribute arguments, such as class meta 49/8/32 "Render", the hashes, the offsets 24, 32, 40, 48, 52 and 53, and the field indices, stay untouched.

The risky edge case is name resolution becoming ambiguous or quietly binding to a different type. DisplayNameAttribute and CategoryAttribute are also names in System.ComponentModel. Before, `global::` forced the global-namespace versions. If any file that receives these classes has a `using System.ComponentModel`, the unqualified name could become ambiguous or pick the framework type. Then the property grid metadata would change meaning, or the build would fail. I need to check the imports in scope for these files. GuidAttribute has the same concern with System.Runtime.InteropServices. A same-named type inside `Sdk.Ebx` itself would also win over an outer one, so that is worth a quick search.

The Id logic itself does not change. When `__id` is empty and DisplayModuleInClassId is on, GetId fetches EbxClassMetaAttribute off the runtime type. If that attribute exists and its Namespace is not empty, it returns Namespace plus "." plus the type name. Otherwise it falls through to the plain-name path. What matters is that the type written in the generic argument of GetCustomAttribute is the same type used to decorate the class. If the two resolved differently, the lookup would return null and the module prefix would silently disappear. Everything else that references these attributes, such as readers and writers that reflect over EbxFieldMetaAttribute or FieldIndexAttribute, should keep the same types. That is worth confirming once the whole set is edited.

For tests, the first check is that the whole Sdk.Ebx set compiles with no ambiguity errors. Beyond that, a reflection test on RenderTestSettings should pin the metadata. The class attribute should be found with namespace "Render". The field meta offsets should still read 24, 32, 40, 48, 52 and 53, and the field indices should be unchanged. DisplayNameAttribute on `__Id` should be the SDK type with the text "Id". With DisplayModuleInClassId enabled and no stored id, `__Id` should yield "Render.RenderTestSettings"; with it disabled, it should yield the plain class name.